Procedure 18, the ratio-of-polynomials search of one response on one X, does not run in this build. Opening its panel fails because the layout is not implemented. Users who want to search rational models for a single predictor have to set up the several-variable search (procedure 14) by hand. I want procedure 18 to work like the one-variable fit, with Y in cell 1 and X in cell 3. It should reuse the existing search so that results match procedure 14 with X as the first predictor (U). It should also report the usual error when a variable is missing.

ModelSolver.Build runs the procedure-14 search. For each of the variables 1 to 5, it takes a two-character slice of StringTable entry 925124 and parses it as the index of the cell holding that variable's column number. It then reads the column with SpecParser.ReadFirstValue. A column of 0 leaves the variable unused. The only guard afterwards is _numObs < 2. Procedure 18 needs Y in cell 1 and X in cell 3, but that cell mapping is fixed inside the table, so procedure 14's search cannot be pointed at procedure 18's cells.

Rather than copying the search, I will add an optional variableCells array to Build that names each variable's cell directly. An entry of 0 means the variable is unused. When the array is Nothing, the table path stays exactly as it is, so procedure 14 is unaffected. Procedure 18's caller will pass X as the first predictor (cell 3) and Y from cell 1, leaving the other slots at 0. The array index follows _i, so slot 0 is padding. With only two variables supplied, a missing Y or X must fail cleanly, so for the one-response case I also require _varCount >= 2 and fall into the existing _labels(8) error. I am also adding a call to CellWriter.RefreshNames() next to GetCount(). My guess is that this keeps column names current when the search is reached through the new entry point, but that call still needs a look.

The panel layout for case 18 also has to be built. It needs the Y and X boxes, the powers checkboxes in cells 6–19, the degree designs in cells 42–46, and the typed design boxes. A test should run the search on a small five-row dataset over the powers x and x². It should check the R-squared of the linear numerator-only model, the weaker x² value, and its percentage of the best.